On Mono, dragging the size grip in a timer window's status strip resizes the MDI child the wrong way. The window sizes from its top left corner instead of having its bottom right corner follow the pointer. The grip should resize from its own corner, as users expect.

When the user presses on the status strip's grip, Mono sends the owning form WM_NCLBUTTONDOWN (&HA1) with hit test HTBOTTOMRIGHT (&H11) and an LParam of zero. An MDI child then treats (0,0) as the press point, so the drag behaves as if it began at the top left. I am overriding WndProc in frmTimer. The override catches only that exact case: &HA1 with &H11, a zero LParam, and IsMdiChild. For it, I pack the screen position of the child's bottom right corner into LParam before passing the message on. That corner is Right - 1, Bottom - 1, converted through Parent.PointToScreen. Messages that already carry a point are left alone. A top-level window is also unaffected, so normal Windows behaviour stays the same.

The test drives the real grip. It moves the cursor onto SizeGripBounds and sends WM_LBUTTONDOWN to the strip. Then it moves the cursor and sends mouse-move and mouse-up to the timer. It asserts that the bounds span from the original location to the cursor. The old check, that the dragged size survives tiling into the next window, stays, now against the dragged size. The saved settings are read inside Run so they are restored correctly.